The test `ALockedFacilityIsUnlockedForItsPrice` assumes that the toilet chip (index 8) starts out locked behind a money price. No row of chip.txt is actually locked, so the test never exercises unlocking. It should set up its own locked facility, so that paying for it and the unlock are really checked.

The test creates a new park, taps through to the facility, and expects "type 77" on screen. It then confirms with select twice and asserts that money drops to 49500 and that `GameForm.GetLockChip(8)` is false. None of the chip data loaded from chip.txt is locked, so the premise fails. If chip 8 never starts locked, the final assertion proves nothing about unlocking. I plan to put the lock in place inside the test: set `chipData_[8].lock_kind_1_` to 0, which is the money kind, and `lock_val_1_` to 500, then call `GameForm.SetLockChip(8, true)` before the taps. The 500 G price matches the expected 49500 balance.

Because `main.AppData` is probably shared across tests, I reset `lock_kind_1_` to -1 after the purchase run so that later tests aren't affected. I'm assuming -1 means "no lock", and that should be checked. I don't touch the data file itself, because changing it would alter game content just to suit a test.